The free-form curve wrapper in the ELBEZO namespace does not build, so nothing that depends on it builds either. It imports a proxy namespace that the rest of the bindings do not use. Its interpolation-degree property names its native getter and setter by pointing at interface members that are probably not there. Its zero-handle checks also differ from the other wrappers. I want the wrapper to compile and to work like its sibling wrappers. The degree property should reach the native get and set operations, and GetData and both ConstructFilletedLineStrip overloads should still return null when the native side gives back no object.

The class forwards every call through DgPi, passing nameof(ICurveFreeForm_DG) as the interface name, m_iNative as the handle, and a method name as a string. The InterpolationDegree property gets its names from nameof(ICurveFreeForm_DG.GetInterpolationDegree) and nameof(ICurveFreeForm_DG.SetInterpolationDegree). The interface probably exposes InterpolationDegree as a property, with no GetInterpolationDegree or SetInterpolationDegree methods. If so, those nameof expressions have nothing to resolve and the file fails to compile. The native side still expects the Get and Set names, so I will write "GetInterpolationDegree" and "SetInterpolationDegree" as literal strings. The new UVSurface_DG and SurfaceOfRevolution_DG wrappers pass literal names in the same way, and the existing "ConstructFilletedLineStrip1" call here is already a literal. I keep nameof for GetData and ConstructFilletedLineStrip, because those are real interface methods and nameof still guards them against renames.

The file's first line imports ELBEZO.proxy. Other binding code reaches DgPi as ELBEZO.DgPi, and one sibling imports it with `using static ELBEZO.DgPi`. So that import probably points at nothing the file needs, or at nothing at all, and I will drop it. I still need to confirm that no remaining name in the file came from that namespace.

Each null check compares the returned handle with the literal 0. The DgPi pointer calls return IntPtr, and the other wrappers compare with IntPtr.Zero or System.IntPtr.Zero. Depending on the language version, comparing an IntPtr with an int literal may not compile, and it is the one spot where this file differs from the rest. Comparing against IntPtr.Zero makes the intent explicit and keeps the file consistent. The behaviour stays the same: a zero handle gives null, and anything else is wrapped in PointArray_DG or ArcSpline3DCurve_DG. After dropping the import, the file has no visible using directives but relies on IntPtr and ArgumentNullException. I need to check that System is in scope, through implicit usings or otherwise. If it is not, I will add the import or qualify the names.

Edge cases stay as they are. The radii overload still throws ArgumentNullException for a null argument. It still casts to ArrayDouble_DG with a null-forgiving operator, so a caller passing a different IArrayDouble_DG implementation will still fail when A() is called on the null result. That is outside this task's scope, and I am not changing it.

A test should pin down the following. Getting InterpolationDegree dispatches "GetInterpolationDegree" and returns the native integer, and setting it dispatches "SetInterpolationDegree" with the value. GetData and both ConstructFilletedLineStrip overloads return null when the native side returns a zero handle, and a wrapper otherwise. The per-corner radii call uses the native name "ConstructFilletedLineStrip1". Passing null radii raises ArgumentNullException before any native call.